When a SHAPE statement has several child tables and only some of them are aliased, the aliases go to the wrong children, or parsing fails with an index error. Each alias should reach the child it is written for, and unaliased children should get no name.

While building each child's shapeName, the code checks the next unused ALIASCHILDTABLE capture, indexed by x. It accepts that alias only if it sits before a RELATEFROM capture, but it picks that capture with i instead of j. The comment says the alias must appear before this child's RELATE, and in this loop j is probably the child's index. With i, the alias is tested against some other RELATE. An alias can then be taken by the wrong child, or skipped. If i is greater than or equal to the number of RELATEFROM captures, indexing it throws. I plan to index with j and guard that RELATEFROM.Captures.Count is greater than j. The guard sits alongside the existing count check on the alias captures.

Edge cases: if a child has no matching RELATE capture, it should now get an empty shapeName rather than throw, and x should not advance. Because x only moves when an alias is used, a child without an alias still leaves the next alias for the child it belongs to. A test should cover a shape whose first child has no alias and whose second child has one. The first child must get an empty name and the second its own alias. A second test should have more children than RELATE clauses and must not throw. I still need to confirm that j really is the child counter in the surrounding loop.